Two checks in the document/series validation skip a document type when its DocumentType equals the bare number 4. That hides what the value means, namely a bank remittance. Reading it as a named meaning matters because other magic numbers across the codebase are being replaced at the same time. The exclusion must still behave exactly as it does now.

Two loops skip a document type when its InvoiceType is in documentTypesExcluded or its DocumentType equals 4. One loop is near the comment about "DI" and SourceBilling 4. The other is where documentSerie is resolved from allDocumentSeries by counter.SerieId. The literal 4 means bank remittance, but nothing in the code says so. Sibling code is having its literals swapped for enum casts, such as CashierFlowEnum.In/Out, ItemType.Weight, HoldingTaxTypes.PublicEntity and CertificationApplication values. I'll compare against (int)EDocumentType.BankRemittance in both places so the meaning is visible and the two checks cannot drift apart.

The cast keeps the comparison on int. Behaviour only stays the same if BankRemittance's underlying value really is 4, so I need to confirm that in the EDocumentType definition. The comment still mentions "DocumentType 4". That is accurate, but I could add the name to it. A test should assert that a type with DocumentType 4 is still skipped and that neighbouring values are not.